After the WYSWIETL form is closed, its 500 ms timers (Timer6, Timer8, Timer10) are never released. They can keep firing Tick handlers against a closed form and leak resources each time the form is opened and closed. Closing the form should release these timers.

Right now the initialization code creates Timer6, Timer8 and Timer10 with the parameterless System.Windows.Forms.Timer constructor, enables each one with a 500 ms interval, and wires up its Tick handler. Nothing owns these timers. OnClosed clears the singleton, sets IsOnClosed, calls Terminate and focuses the parent, but it never stops or disposes them. An enabled WinForms timer is kept alive by its native window, so the Tick handlers can probably still run after the form is gone and hold the form in memory.

The usual WinForms fix is to create a System.ComponentModel.Container into the form's components field before the first timer, pass it to each Timer constructor, and call components.Dispose() in OnClosed after Terminate. That is less error-prone than stopping and disposing each timer by hand, and any timer added later just needs to be built with the container. I still need to check that components is declared and that no Dispose override already disposes it. If one does, a second Dispose on a Container is harmless. A test should open and close the form and then check that no Tick handler runs afterwards.